When I select a part of an object mesh, only the first placement of that mesh file on the map gets the part recoloured. Other placements of the same file keep their old colour, or the wrong part changes. Every placement should highlight the same selected part. Startup also should not add the terrain and collages before a map is loaded.

The recolour loop walks the map's children and looks up each model's meshId in Models. It counts parts with j and uses continuar to stop after the match for SelectedObjectMesh.id - 1. Both are set once, before the loop, and never reset. After the first placement of the selected file, j has already gone past the target index and continuar is already true, so later placements are never matched. The parts of one placement are added one after another, and meshId is the same for all of them. So I track the current placement and reset j and continuar whenever meshId changes. I use 0 as the starting value because meshIds index GeoMap.meshes as meshId - 1, so they probably start at 1. I could group the models by meshId first, but the loop already depends on this consecutive order, so the reset is the smaller change.

The startup code also adds the TerrainGeometryModel and calls addCollages right after GenerateMinMap. I am taking those calls out. I still need to check that the map-load path adds the terrain and collages itself, or the terrain will not appear at all. A test should load two placements of one multi-part file, select one part, and check that exactly that part is recoloured in both placements and no other part changes.